The report element hierarchy is being opened up so that new content, such as an alphabetical index with letter markers and page-numbered entries, can build on the same measure, process, reset, type and bounds members that existing elements use. The shared overridable members on the element base are becoming public, and every existing element, including the quick image block, has to match or the library stops building. The quick image block should keep its current layout and visitor behaviour and keep exposing the same graphics image through its `Value` property.

Today `QuickImage` overrides `Type`, `GetBounds`, `Measure` and `Process` as `internal override`. The base `Element` members are moving to public, probably so that an element can satisfy an internal block interface through implicit implementation, which needs public members. C# requires an override to repeat the base accessibility exactly, so each of these four overrides has to become `public override`. The same change is needed in the quick list, the other composite element and the new index classes. On these overrides I only change the modifiers. The bodies stay the same: `Process` still calls `visitor.Process(this)` and then `visitor.Exit(this)`, and the bounds and measure logic is untouched.

The field, the constructor parameter and the `Value` property in this class are typed with the bare name `Image`. The XML doc already refers to `Graphics.Image`, and that is the type the block holds. With more types being added across the Report namespaces, a bare `Image` could become ambiguous or resolve to something else depending on namespace lookup. So I qualify it as `Graphics.Image` in all three places. That makes the intent explicit and keeps the public signature of `Value` unchanged, without relying on a using alias.

Other element subclasses that still declare `internal override` on these members need a look, because any one I miss fails the build in the same way. A test should confirm that a quick image still reports the same `ElementType`, produces the same bounds with and without `Stretch` (margins included), measures across page breaks as before, and is visited with Process then Exit.